Data collection status is still typed as the old ConfServer.DataCollection.DataCollectionStatus in DataCollectionStatusUpdater, while the rest of the host code is moving to the shared ChangeReporterConfigurator status enumeration. The two have to agree so status values flow between components without mismatches or conversions.

Right now the DataCollectionStatusUpdater constructor creates a new ConfServer.DataCollection.DataCollectionStatusType and sets Message.State to ConfServer.DataCollection.DataCollectionStatus.RunInProgress. Elsewhere the matching APIs now take EllaVan.ChangeReporterConfigurator.DataCollectionStatus.State. That covers UpdateComponentStatus, SummaryStatus, GetComponentStatus and the ServerScopeErrorListener delegate. So this file has to use the same enum, or its values won't line up with those signatures. I'll add a using alias DataCollectionStatus pointing at the new State type, as another file already does, so later references in this file stay short. In the constructor I'll use the fully qualified RunInProgress to keep it clear.

The new enum names some members differently. CompletedPartially becomes PartialCompleted, so I'll check the rest of this file for any old member names. Message.State must also accept the new type. That depends on how Message is declared, which I still need to look at. A test should pin down that a freshly built updater reports RunInProgress under the new enum.